Plugin config loading crashes when the config discoverer finds no config files. Aggregate without a seed throws on the empty sequence. This happens in the path that builds the config purely from discovered files and in the path that merges discovered files into an already generated config. A missing config file should not crash startup. The first path should run on an empty config, and the second should keep the generated config unchanged.

There are two places where discoverer.Find() results are read and folded with Aggregate((x, y) => x + y). The seedless overload throws InvalidOperationException on an empty sequence, and the comments even call this out. In the first branch the result becomes the whole config. In the second branch it is added onto a config that already exists with +=. So any host with no config files on its ConfigPath fails here instead of starting up.

I could pass a seed of new PluginConfig() to Aggregate. But that puts an extra empty config into every + merge, and I can't be sure PluginConfig's + operator treats an empty operand as a no-op. That needs a look. Instead I'll materialize the sequence with ToList, which also keeps Read from being enumerated twice. Then I check Count. With no configs, the first branch uses new PluginConfig() and the second skips the += entirely. One or more files merge left to right exactly as before. I'll update both comments to match. Tests should cover zero discovered files in each branch, meaning no exception, an empty config in the first case and an unchanged generated config in the second. They should also check that several files still merge in order.